The item type names no longer describe the items they stand for, and the power-up icon code shows the mismatch clearly. The case named Teleport draws a flame. BlazingFinale draws a lightning bolt, Shower draws smoke clouds, OilSlick draws a bomb with a lit fuse, HeartBeats draws a magnet and NicelyDone draws a plus sign. Anyone reading or extending the icons has to translate between the two sets of names. The items should be called what they actually are, with every icon looking exactly as it does today.

The icon painter switches on `ItemType` and draws each power-up from simple shapes: circles, rings, capsules, polygons and arcs. The drawings themselves are fine. The labels are the problem. `Bomb` draws a ball with eight spikes, which is a mine. `ElectricMine` draws concentric rings that thicken towards the centre, which reads as a shockwave. `EnergyShield` is a shield bubble, and `SingleMissile` and `TripleMissile` are one rocket and a row of three. The rest drift further from what they draw, as the task notes. The comments already describe the shapes, so only the enum members are out of step.

The cause sits in the `ItemType` enum, not in this file. The names probably date from an earlier item set, and the roster changed while the names stayed. The enum is being renamed to Missile, Rockets, Mine, Shockwave, Shield, Nitro, LeaderBolt, Smoke, StickyBomb, Magnet and Repair. This painter has to follow, or it stops compiling. The same pass also touches other naming: the player participant kind becomes `LocalHuman`, and the results screen plays dedicated `Star` and `Unlock` sounds instead of borrowing `Nav` and `Nitro`. The flame here also matches the new `UiIcon.Nitro` drawing, which is the same set of points in named colours.

I could instead keep the old enum names and put a comment on each case saying what it really is. That leaves the mismatch in every other file that uses `ItemType`, such as pickup logic, balancing and HUD text. Another option is a separate display-name table, but that adds a second source of truth. Renaming the members is the honest fix. In this file the change is purely mechanical: each case label changes and every shape call, coordinate and colour stays as it is. The mapping is one-to-one, so no icon moves to a different item.

The main risk is persistence, not drawing. If `ItemType` is serialised by integer, as Unity does by default for enum fields, a rename keeps its values only if the declaration order and any explicit values stay the same. That needs checking in the enum itself. If any save data, config, JSON or network payload stores the members by name, the old strings will stop parsing. I need to search for such uses and either migrate them or accept the old names when reading. Any code that uses member names as keys, through `ToString()` or `nameof`, needs the same check, for example localisation lookups or asset paths.

Everything else that references the old members has to change in step: gameplay code, AI item use, tutorials and any strings shown to players. Some of those strings may still say "Teleport" or "Heart Beats" to the user, so text and localisation tables probably need a review too. The compiler will catch every direct reference. Reflection and string-based lookups will not be caught, so those need a targeted search.

A test should pin down that every `ItemType` member still produces a non-empty icon. It should also check that each renamed member produces the same pixels its old counterpart did, for example by comparing the rendered textures against snapshots taken before the rename. A second check should confirm that the integer values of the enum members are unchanged, so existing serialised assets keep pointing at the right items.